The ARAP forms (creditor, AR payment, AP invoice, AR invoice and others) stop compiling because the bare `Utils` name they use for data binding and read-only handling is now ambiguous. The build must compile again, with binding and view-mode behaviour unchanged.

Today this creditor form calls `Utils.SetReadOnly(this.Controls, true)` when `myFormAction` is `CreditorFormAction.View`. In `BindDataControls` it calls `Utils.Bind` to tie `textEditCreditLimit` and `textEditOverdueLimit` to the `CreditLimit` and `OverdueLimit` columns of `myCreditor.CreditorTable`. The intended target is the helper in `CYDETOR.Controls`. The compiler can no longer resolve the short name, probably because another namespace these files import also exposes a type called `Utils`. I still need to check which one it is; the GST namespace is a likely suspect.

I could add a per-file `using` alias, or drop the conflicting import, as one of the AR invoice files does. But removing imports only works where nothing else from that namespace is used. An alias would clash in any file that also needs the other `Utils`. Writing `CYDETOR.Controls.Utils` at each call site is explicit and easy to search for, and it does not depend on which namespaces each file imports. The calls and their arguments stay the same, so behaviour should not change. Every other ARAP form using bare `Utils` needs the same edit. The check is a clean build, plus confirming that view mode still makes the creditor form read-only and that both limit fields still bind.